When the caller cancels a WflTools run, the cancellation does not surface. The read loop quietly treats it as end of input, and the spawned WflRunner child process may be left running. Cancellation should propagate to the caller, and the runner process should be shut down when a cancelled wait leaves it still alive.

Today the message loop wraps ReadJson(reader, token) in a catch for every Exception and simply breaks. A cancelled token therefore looks like a normal end of stream, and the handler finishes as if nothing happened. Later, process.WaitForExitAsync(cancellationToken) throws OperationCanceledException when the token fires. That exception skips the existing HasExited/Kill check after the wait, so the child process is left running.

I'll narrow the read-loop catch with an exception filter that excludes OperationCanceledException, so malformed or broken input still ends the loop while cancellation propagates. Around WaitForExitAsync I'll catch OperationCanceledException, kill the process if it hasn't exited, write a note to stderr, and rethrow, so callers still see the cancellation. I'm choosing this over relying on the post-wait kill because that code never runs on the cancel path. A process that has already exited must not be killed. A test should cancel mid-run, assert that OperationCanceledException reaches the caller, and assert that the child process is no longer running.